The alarm client's value converters and list code are hard to read. Casts are named things like obj or x, priorities and sort orders appear as bare numbers, and some locals are misleadingly named. Readability should improve across the alarm module without changing any behaviour.

In this state converter, Convert casts the bound value to an AlarmSummaryItem held in a local called obj. It then builds a string from IsInScope, IsActive and IsAcked, for example "OutOfScope, InAlarm, Unacked". The name obj says nothing about what the value is, and sibling converters use x or obj for the same cast. I'm renaming it to item here and in those converters so they read alike. The string logic and its ordering stay exactly as they are. The ack part still comes last, so the result never ends in a separator.

This is part of a wider readability pass over the alarm module. Other converters replace literal priorities and sort orders with enum casts, which keeps the same integer comparisons. lastItem becomes followingItem, because the new item is inserted before it. myPos becomes leftTop. A redundant Color cast goes away. Existing converter tests should still pass unchanged, and at least one should pin the exact state strings for in-scope and out-of-scope items, both acked and unacked.